The "deleteallset" action fails before it deletes anything. Its first DELETE names the target table using the numeric access module ID, so SQL Server receives a statement like "DELETE FROM 12 …", which is invalid. The whole batch then fails, and the company and role access rows are left behind. The first statement should target the list table chosen by the caller's list type, so the delete runs through.

Today the "deleteallset" branch builds its first statement as "DELETE FROM " followed by ValueConverter.Int(properties["AccessModule"]). A number is not a table name, so the statement cannot parse. This statement shares one batch with the deletes from CompanyAccessControl, tbl_access_role_control and tbl_access_role, and I expect the whole batch to be rejected. The list the user picked is carried in properties["ListType"], so the table name should come from that value through ValueConverter.Str. I'll put the name through QuoteName rather than splicing the raw string. Bracketing it lets list table names that contain spaces or clash with reserved words still parse. I still need to check that every caller of this action sets ListType. An empty or missing value would still produce a broken statement.

I am leaving the WHERE clause and the three trailing deletes alone, since they are outside this fix. A test should build the query for "deleteallset" with a known ListType, AccessModule and CustomerID. It should check that the first statement deletes from the bracketed ListType table, not from the module number. It should also check that the three access-control deletes still use AccessModule and CustomerID as they do now.